When a user sets their location by hand twice in a row, picking a different spot on the world map each time, the location screen can keep showing the elevation from the first pick. Each new pick should look up and display its own elevation, so the zmanim are right for wherever the user actually is.

The manual start flow goes like this. HomeController's locationSettings opens ManualLocationWindow. A click on WorldMap chooses a point, ApplyLocationButton confirms it, and ShowLocationWindow then displays the result, ElevationText included. The first pick works. On a second pick the elevation lookup probably never fires again, or its stale answer wins, most likely because per-request state in the elevation path is not reset between requests. The related tests on SimpleApiWindow suggest the request plumbing itself needs work too: a call made with null form data while signed in, and callbacks that must answer even with a stored location. I still need to look at those paths in the API window.

I want the fix to live in the request and lookup logic, not in a workaround like recreating the window for each pick. The test should drive two picks through the same locationSettings.Show("MANUAL_START"). WorldMap 70 64 should show "Elevation: 5", then WorldMap -148 81 should show "Elevation: 10". Asserting the second value is what proves the second lookup really happened and its result replaced the first.